The in-stock bill query filter panel comes up empty and does nothing. Its controls are never built, so the customer and region pickers, the approved checkbox and the search button do not respond, and the panel is not sized to its layout. It should behave like the sibling filter panels, such as the approve-bill one.

Right now the QueryFilterField4InStockBill constructor has an empty body. InitializeComponent is never called, so the designer controls (tableLayoutPanel1, txtCustomer, txtRegion, cbApproved, btnSelect) are never created. The handlers already in this class, such as txtCustomer_PromptParmsNeed, txtCustomer_PromptBizObjCreated, txtRegion_PromptBizObjCreated, cbApproved_CheckedChanged and btnSelect_Click, are never attached to anything. The fix is to make the constructor do what QueryFilterField4ApproveBill's does. It calls InitializeComponent, then wires each handler to its control event, with btnSelect_Click going on the customer editor's PopupAddClicked. Then it calls SetButton(btnSelect) and sets Height from tableLayoutPanel1.Height.

I wire the handlers in the constructor, as the sibling does, rather than in the designer file. That keeps the two panels consistent. The height has to be set after InitializeComponent, because the layout panel does not exist before it. The _HasLoad flag is unchanged. A test should build the control and check three things: that it is as tall as tableLayoutPanel1, that toggling cbApproved runs its handler, and that the customer prompt asks for its parameters.